The view models in this app refer to framework and app types through long fully qualified names, such as Xamarin.Forms.Application, Architect.MobileApp.Models.Subscription and full repository and connector namespaces. They also use vague local names like block2, and one file has a stray double semicolon. This makes the code noisy and harder to read and review. The goal is a readability cleanup across these view models with short type names, descriptive local names and no stray punctuation. Runtime behaviour, including the subscription messages other screens depend on, should stay the same.

In this view model the constructor creates Subscriptions as an ObservableRangeCollection of Architect.MobileApp.Models.Subscription, spelled out in full. The subscription delete path sends "DeleteSubscription" through MessagingCenter with Xamarin.Forms.Application.Current. The recursive CreateBLock builds an ExtensionBlock into a local called block2. If the block has Items, it fills them recursively and sums their DocumentsCount, and then it returns block2. None of this is wrong. It is only noisy, and block2 says nothing about what the value holds.

I want to shorten the type names to Subscription and Application and rename block2 to extensionBlock. The short names only work if the usings already bring those namespaces in and nothing clashes. Application needs a look in particular: if a platform or Essentials type named Application is in scope, the short name becomes ambiguous or binds to the wrong type. The MessagingCenter sender type has to stay Xamarin.Forms.Application. The main view model subscribes with the sender generic as Application, and the sender type must match on both ends or the message is silently dropped. The same applies to Subscription versus anything else named Subscription. Renaming methods such as CreateBLock or DirectRefrehCommand would be a wider API change, so I leave them alone.

The sibling view models get the same treatment. That covers shorter repository and connector names, Device.StartTimer, a typo-free semicolon, a switch on PeriodType instead of raw integers, and a local renamed from subscriptions to subscription. Tests should show that deleting a subscription still triggers the badge refresh in the main view model. The block tree should keep producing the same summed document counts.